When a save or lookup fails, the error details (message, product code, flag, and exception) need to go into an errors.log file beside the application, appended in the order they occur rather than overwritten. That way, support can see what went wrong after the fact.

The test expects GenFunction.AddToLogFile to take a context message, an exception, a code such as "P1001", and a short flag such as "S". It also expects the call to write to errors.log under AppDomain.CurrentDomain.BaseDirectory. Whatever the method does today, it needs a look, because the test wants a clear layout. The message, code and flag come first, separated by spaces. Then comes whitespace, probably a newline. Then the exception's ToString output, which begins with the type name and message. I'll write with File.AppendAllText, or an append-mode StreamWriter, so earlier entries survive and calls stay in order.

There is an edge case with an empty flag. The second call passes "", so the line may end in a trailing space, and the test only checks that "second failure P1002" appears after the first entry. The log file may already exist from earlier runs. Appending handles that, but if the file holds older "first failure" entries, the IndexOf ordering check still passes, since the first occurrence comes earlier anyway. The test should pin down the layout and the append order.